The view-model node that wraps a hypercube definition stores it in a private field whose name misspells "hypercube" as "hybercube". The public Hypercube property is spelled correctly, so the mismatch makes the class harder to read and search, and it invites further typos. The backing field should carry the correct spelling everywhere it is used. Behaviour must not change: event hookup, label text and dictionary registration work as they do today.

The class keeps its HypercubeDefinition in a private field named _hybercube. The Hypercube setter ignores null. For any other value, it unhooks _dataChangedHandler from the old hypercube's PropertyChanged, stores the new value and hooks the handler to it. It then calls updateText and updateNodesDictionary and raises OnPropertyChanged("Hypercube"). updateText falls back to a default text when there is no hypercube or its Label is empty, and otherwise uses the label. updateNodesDictionary overwrites an existing entry keyed by the hypercube instead of calling Add, because Add would throw on a duplicate key. All of these read the misspelled field.

The fix is a rename of the field to _hypercube, applied at every use: the getter, the setter's unhook and rehook, updateText and updateNodesDictionary. A plain rename is enough. Since the field is private, nothing outside the class can depend on its name, so no other file has to change. Still, a project-wide search for "_hybercube" is a cheap way to confirm that nothing such as reflection or a serializer refers to it by name. The string passed to OnPropertyChanged already names the public property, Hypercube, and stays as it is.

No logic changes, so existing tests should pass as they are. If any test is worth adding, it should pin the setter's behaviour through the public property. After a reassignment, a change on the old hypercube must no longer trigger the handler, while a change on the new one must. A null assignment must keep the current hypercube. Reassigning the same instance must update the NodesDictionary entry without throwing.